The hosted game scene is missing pieces the game scripts rely on. The package choice screen has no slots, and each slot should have its own button and a level-up button. Characters are built as a bare sequence list with no poses. Because of this, anything that picks a package, levels one up or shows a character in a pose finds nothing to work with and fails. Package slots should be built with the structure the package screen expects. Characters should carry their poses, as many as the balloon table names (0..2), and each pose should have one sprite per bone type.

Today the prefab builder makes a character as nothing more than a "Character" object with an empty SequenceList. There is also no builder at all for a package slot. Scripts that index into SequnceIDList, or into a pose's BoneList, get nothing back. The same goes for PackageSelectUI, which looks up the slot and its buttons. So the fix is to build the objects those scripts expect, not to change the scripts.

For the character, I'll add a Poses constant of 3, because the balloon table names poses 0..2. Each pose becomes a SequenceData child named "Pose" plus its index. Its BoneList gets one UISprite per name in SharedData.BONE_TYPE. Taking the bones from Enum.GetNames, instead of a hand-written list, keeps the sprites in enum order, so an index into BoneList lines up with the bone type. Both lists have to be set up before they are filled, because the fields may start out null. I'll also extend the comment on the list sizes to mention the poses.

For the package slot, I'll add a public PackageUIInfo builder. It puts the info component, its own UIButton and a BoxCollider on the same object. PackageSelectUI reads the slot from the object that was clicked, so the button and the collider can't live on a child. The level-up button goes two levels down, under an "UpGroup" child, and is made with the existing Button helper. That helper is private today. I'll make it internal so the scene builder can also use it for the sign-in buttons. Making it internal is enough only if both files are in the same assembly; being in the Host namespace does not decide that. Probably they are in the same assembly, but that still needs a check.

The scene builder then adds the package slots, numbered from 1, under the UIPackageUI group. Tests should check that a character has three poses, each with as many bones as BONE_TYPE names. For each package slot they should check the slot number, that the clicked object carries the info component, and that UpBtn exists with a collider.